Each of the game test classes (rule, item and run jobs) carries its own copy of the same plumbing: a Dispose that fails the test if the game logged an error, a helper that boots with a named player and starts a seeded run, and a helper that turns a direction into an arrow button name. The copies have drifted apart. They take different parameters, and some arrow helpers only know four directions, so a diagonal step presses the wrong button. I want one shared version of this setup that every game test uses. It should behave the same everywhere and handle all eight directions.

Today RuleJobTests implements IDisposable itself. It records the count of UnityEngine.Debug.errors at construction and asserts in Dispose that no new errors appeared. RunJobTests and ItemJobTests do exactly the same. Each class also has its own StartRun. RuleJobTests takes a DungeonId, a seed and a common save string. ItemJobTests always uses the Forest and adds a help-mode switch. RunJobTests takes a stage name, hands back the GameHost through an out parameter and returns the start screen's lines. The Named JSON string and the Dungeon name lookup live in RuleJobTests, and the RunJobTests string constant "木漏れ日の森" duplicates what the lookup would give.

The arrow helpers are the real bug risk. RuleJobTests and ItemJobTests map a vector by checking x and then y. Any diagonal collapses to "Right" or "Left", and (0, 0) falls through to "Down". RunJobTests already does it properly: it indexes an eight-name table by the position of dir in Common.GetAllDirection(). I'll keep that version as the single one, but have it return the bare button name so callers write "press " + TestGame.Arrow(dir). That matches how RuleJobTests and ItemJobTests already build commands. One consequence is that a vector that is not one of the eight unit directions now gives IndexOf -1 and an out-of-range exception instead of a silent "Down". For a test helper that is the better failure. The RuleJobTests callers pass trap.mPosSquare - from, from - trap.mPosSquare, and the water-crossing dir, which should all be neighbour steps, but I still need to check the trap search actually picks an adjacent square.

TestGame is already the static home for Boot, SavePath and Play, so StartRun, Dungeon, Arrow and the Named constant go there. The error check can't be a static helper, because it needs a per-test snapshot taken at construction and checked at disposal. So it becomes an abstract GameTest base with a virtual Dispose, and every test class derives from it. ItemJobTests still has to switch help mode off after each test, since the mode carries over between boots. It overrides Dispose, calls GameData.UpdateHelpMode(false), then calls base.Dispose() so the error assertion still runs.

The merged StartRun takes the dungeon, the seed, helpMode defaulting to false, and the common save defaulting to Named. It presses HelpMode only when GameData.mHelpMode differs from what was asked. That means RuleJobTests runs now force help mode off where before they left it alone. That should be harmless, because ItemJobTests resets it anyway. Putting helpMode before common means the boss test in J24 must pass false explicitly to reach its custom mBossOption save. Rather than an out parameter, the start screen's lines are kept in a static property, so J20 can read them right after StartRun and the common case stays a one-liner that returns the GameHost. A static is acceptable only because the "Game" collection runs these tests one at a time.

Every call site in RuleJobTests changes to TestGame.StartRun, TestGame.Arrow and TestGame.Dungeon. The manual boot in J22 uses TestGame.Named. The settings tests use TestGame.Dungeon after Restart. The private Arrow and the old members go away. ItemJobTests' FreeDirection uses the shared Arrow too, so a diagonal free square now presses the matching diagonal button.

For verification, the existing suites are the test. Every J-test in the three classes should still pass with unchanged expectations. J20 must see the same HUD lines through the shared start lines, J52's trap steps and J53's water crossing must land on the expected squares, and any test that logs an error must still fail in Dispose, including ItemJobTests after its help-mode reset.